The guide window no longer compiles because the connection-state names it compares against are out of date. The connector's state values now have a single shared naming, and the other network-aware code is already moving to it. The guide window's handling of connect and disconnect, which toggles AI on reconnect and reacts to a dropped link while guiding, must keep working under that naming. Its object creation and cleanup calls should also be stated unambiguously.

Right now the connect-state handler in WndGuide compares msg.NewState against BaseConnector.ConnectState.ConnectState_Connected and ConnectState_Disconnected, which is a nested-enum form of the state names. Elsewhere the same comparison is written as MyTCP.ConnectState.CONNECTED or BaseConnector.STATE_CONNECTED, so the naming has drifted. The move is to BaseConnector.CS_CONNECTED, CS_NOTCONNECT and CS_CONNECTING, as in NetManager, LoginModel and NetSyncManager. I'm mapping "connected" to CS_CONNECTED and "disconnected" to CS_NOTCONNECT. The mapping matters because an intermediate connecting state exists, and it must fall through both branches just as before. I still need to check that CS_NOTCONNECT is what gets reported on a drop and that no separate disconnect value is meant.

Alongside this, the bare Destroy and Instantiate calls in the guide window become GameObject.Destroy and GameObject.Instantiate, matching what is done in WndGuildActivation. These resolve to the same UnityEngine.Object statics, so behaviour is unchanged; they just don't depend on inherited member lookup from WndBase. To test, fire a connected state change with sync data present and confirm SendStopOrStartAI runs. Then fire a not-connected state while visible on a clickBtn step and confirm the disconnect branch runs. The position-guide object should still be replaced cleanly when a new one is loaded.